House-ad interstitials and banners sometimes behave wrongly because of loose substring matching. A promo can count as already clicked only because its ID is part of a longer clicked ID. A language entry can also match a different language's line. Each promo should be hidden only when its own ID was clicked, and only the image for the current language should be picked.

In NorvitiaAdInterstitial, the clicked check runs promoAlreadyClicked.Contains(this.promoId) on what looks like a pipe-separated string of IDs. A short ID such as "1" is then found inside "12" or "21", so an unclicked promo is hidden. The language loop has the same flaw: it asks whether the lowercased line contains the current language code anywhere, so "en" matches a line like "fr=green.png". The image URL is then built from a Replace that never fires, and the interstitial shows the wrong picture.

I would rather not split the stored string into an array, because a smaller fix keeps the code path the same. I append a trailing "|" to promoAlreadyClicked and search for "|" + promoId + "|". That only works if the stored string begins with a separator, which I still need to check where clicks are saved. For languages, I test StartsWith(code + "="), which matches the prefix the Replace already strips. NorvitiaAdBanner needs the same two edits. Tests should pin down that ID "1" is not hidden by a clicked "12", and that "fr=green.png" is not chosen for "en".